The capital-ship explosion's per-frame update is hard to read and maintain. Its locals are called num through num11 and meshRenderer2, so the timing phases, the glow and ray shader values, the explosion count and the camera shake are only understood through the comments. I want the names to say what each value means, so the sequence can be tuned or debugged without decoding it first. The explosion must look, time and shake exactly as it does today: same phase lengths, same shader progress values, same number of explosions fired per frame, same shake strength.

Update advances progressCounter by Time.smoothDeltaTime and then runs a four-way branch on that time. In the first 0.6s, "_ExplosionProgress" on the ship meshes ramps up as a squared curve to 1, and "_Progress" on the ray meshes ramps the same way to half of that. For the next 1s the glow holds at 1 while the rays climb linearly from 0.5 to 1. In the 1.3s after that, both values rise above 1 along a 0.1 power curve, and the number of explosions due is the ceiling of the fraction of the first 40% of that phase, multiplied by the explosion count. Past the end, all explosions are due, the counter is set to -1, and ActiveObj is marked for deletion. Each fired entry is nulled and, if there is a player, triggers a camera shake scaled by the player's distance.

All of that is carried by num through num11. The comments spell out the phases, but the code itself never says which number is a duration, which is a shader value, and which is a count. num7 is the worst case. It starts as a copy of the counter and is then shifted in place into time since the burst phase began. The Start-like block and Update also use meshRenderer2 for the ray loop, which says nothing about what it iterates.

I'll rename rather than restructure. I'll use rampUpTime, holdTime and burstTime for the durations, rayProgressAtFullGlow for the 0.5 ray level, glowProgress and rayProgress for the two shader values, time for the working clock, explosionsDue for the loop bound, burstFraction for the clamped 40% fraction, and playerDistance and shake for the camera values. The ray loops get rayMeshRenderer. I could pull the durations into serialized fields or constants, or factor each phase into its own method. But that changes the shape of the class and invites tuning changes, and what I'm after is readability with identical behaviour. Plain renames are the smallest step that gets there.

One small cleanup comes along. The (float) cast on this.explosions.Count goes away, because burstFraction is already a float and the int converts implicitly in the multiply, so the value is the same. I'll keep the in-place subtraction on time in the burst branch as it is. The glow, ray and fraction calculations all depend on time being relative to the start of that phase, and the new name still reads correctly there. The shake mapping stays as it is, with its 10 to 100 unit range and 1 to 0.2 output. So does the loop that nulls fired entries. No other file references these locals, so nothing outside this method has to change.

The things to watch are all the boundaries, and they must stay exactly as they are. The first two checks are strict less-than and the third is less-than-or-equal. The else branch still sets progressCounter to -1 and explosionsDue to the full count. The renamed foreach variable in the ray loop must not collide with meshRenderer, which the ship loop in the same method already uses.

A test should pin the outputs at chosen times. At a few points in each phase and just either side of 0.6, 1.6 and 2.9 seconds, it should check the glow and ray values pushed to the materials, and the number of explosions fired so far. The comment's example is a good anchor: 0.26s into the burst phase with 10 explosions should have fired 5. It should also check that every explosion fires exactly once by the end and that the object is marked for deletion.